In the measurement object setup, the local variable that holds `data.EndPosition` is called `positions`, in the plural. That name suggests a collection of points, but it is a single end vector. Every use then reads like indexing into a set, e.g. `positions.x` or `positions / 2f`. This makes the bar placement maths harder to follow and to check against the comments above it, which talk about "the end vector" and "the end point". Rename it so the code matches what the value is and what the comments describe. Behaviour must not change.

The loop runs over four renderers: the main `Renderer` and the three `ExtraRenderers`. Each one is placed using a local copied from `data.EndPosition`.

- Case 0 centres the main bar at half the vector and points it with `LookRotation` along the negated vector. It scales Z to `data.Length`.
- Cases 1, 2 and 3 place the red X bar, the green Y bar and the blue Z bar.
- The X bar sits at half of x along the right axis.
- The Y bar sits at the end point, shifted down by half of y.
- The Z bar sits at half of z forward, offset by x to the right.
- Each axis bar is scaled by the matching component.

All of this reads from one `Vector3`, yet the local is named `positions`. The comments already speak of the end vector and the end point, so the name is the only thing out of step.

I'll rename the local to `endPosition`. That matches the property it copies and the comments' wording. I could drop the local and read `data.EndPosition` directly. But `data` may be a struct or the property may do work, and the local is used ten times. Keeping one cached copy is cleaner and changes nothing about evaluation.

The change must stay purely a rename. Every use inside the switch has to be updated consistently:
- the halving in case 0
- the negation inside `LookRotation`
- the x, y and z reads in the three axis cases, both in the position expressions and in the `localScale` Z components

Case 2's expression, `endPosition + Vector3.down * endPosition.y / 2f`, must keep its operator grouping exactly. The comment on negative components producing negative scales still holds, because the values are identical. The other constants must stay as they are: the colours, the 0.15f and 0.075f thicknesses, and the Euler angles. Nothing outside this method should reference the local, since it is scoped to the method body. So no other file needs touching.

A test should pin down that the placement is unchanged. The four transforms' local positions, rotations and scales must match the pre-rename results for a sample end vector. The comment's example suits this: end (4, 3, 0) with length 5 should centre the main bar at (2, 1.5, 0). A vector with negative components is worth including too, to confirm the flipped scales carry through.